Two things on the team screens need coverage. A character taken out of the party should be able to go back in. This means opening it from the team list, choosing to enter, and picking the empty party slot it left. The character book should count each character the account owns only once, even when duplicates are owned. Both should be pinned by tests.

I'm adding two scenario tests next to the existing level-up test, using the same Session helpers (LogIn, Main, Click, Pump, Shown) and the local Open and Cell helpers. For the party flow, I take the third joined character from ArrJoinChars, drag-select it on the main screen and press m_BtnTeamOut. Then I pump until its slot's PartyIdx becomes 0. Next I open the team list, open that character's cell by its Slot, press m_BtnTeamEnter and click m_objCharEmpty2. The assertion is that PartyIdx ends at 3. That probably means the empty place comes back at the same position, with a one-based index. I wait with Pump and don't assert right away, because the updates are probably asynchronous.

For the book, the total shown before the slash in m_strTotalGetCharacter must equal the number of distinct CharID values in ArrChars. A plain ArrChars count is wrong whenever the account holds duplicates of one character. I compare only the prefix because I don't want to pin the denominator. If either test fails, the team-screen or book code still needs a look; these tests should pin the intended behaviour.